Three things are wrong on the front panel. Turning on "Auto logon current user" in the settings menu has no effect: after the panel restarts, nobody is logged on. When a web client calls the API and a panel user then changes their PIN, the audit entry should show the panel user as a local action with no client IP. It probably does not today. On an embedded (Balena) device, the front LED brightness row's + and − keys do not step the value up and down as expected. All three should behave as a user would expect.

The panel host setup in FrontPanelServices assigns App.Host and hands the ISessionManager to the IConfigManager, then completes App.HostNavInitializeTcs. It never looks at CurrentHostConfig.AutoLogonUserId, so the menu item saves a setting that nothing reads at start. The fix belongs in that same setup, before the navigation-ready signal fires, so the first page already sees a logged-on user. If the logon ran later, for example from a page's view model, the first page would render without a user and the permission-based sections would be empty. I call LogOnUser(userId, true) through Task.Run and block on it, because this setup is synchronous and I don't want the await to resume on a UI context. If the stored user no longer exists, GetFullUser returns null and LogOnUser throws ArgumentException, which would now come out of startup. That still needs a look.

For the audit, SessionManager.LogOnUser loads the user, logs the event, sets the user and clears the lock screen. It never tells the StorageManager who is acting. Audit attribution is therefore probably whatever was set last, and a bearer-token request to the web API most likely sets it to the web user and its client IP. I'll call storageManager.SetAuditInfo(user.UserId, AuditSources.UserLocal, null!) on logon, and on logoff pass a null user id with the same local source. Then panel actions are attributed to the panel session whether or not a web request came in between. The null-forgiving argument for the IP is awkward; whether SetAuditInfo's signature should accept null is worth checking.

The LED brightness row in MenuManager has a setterCommandAction that branches on the routed key string. The branch that checks FrontLedBrightness >= 100 currently runs for "+", and I'm changing that branch to run for "-". Only the key string changes; the step logic stays the same.

Testing the LED is the awkward part. The row only appears on an embedded device, and device detection is fixed for the life of a process, so an in-process test can't turn it on. I'll use the console example program, which drives the panel from stdin and prints each page with the focused row marked by '>'. The test runs it as a child process with BALENA_DEVICE_UUID set. StandInHosts gains an ExampleDll path for it. Before launching, the test stores an auto-logon user and a brightness of 50, then disposes the in-process app so the child can use the same data folder. That also makes the child exercise the startup auto-logon.

The test pins these values: from 50, "k+" gives 55, and two "k-" presses give 45. Every read has a 60-second timeout. The focus search stops after 30 turns. The child process is killed and awaited in a finally block, so a failing run doesn't leave it running.

The auto-logon test logs on with UserManagement rights and confirms the dialog through navigator.Dialogs. It taps "Auto logon current user", restarts, and checks the same UserId is logged on. The audit test starts the web app on a random local port and seeds a user token. It calls /api/ApiAccount with that bearer token, then logs on at the panel and changes the PIN from 1234 to 4321. It asserts the single newest audit is PinChanged from UserLocal with the panel user's id and a null ClientIP.